BoxMod keeps its own hardcoded list of ten worth levels and per-map worth ratios for three maps. These no longer match the game's rooms and levels, so the box worth computed for a room can be wrong. Worth thresholds and room factors should come from the game's single shared definition, and the documented valid level range should match.

Right now MapLvWorths is a fixed array of ten values, 10 to 100, and MapWorthRatioDict is a fixed dictionary covering only クロス, ジーロ and ベロム. boxObjs indexes into both, so any map that isn't one of those three keys throws, and the level range in the doc comment (0 to 9) describes that array. That's probably why the worth for newer rooms, like the tower's, drifts from what the game state defines. Rather than editing the literals again, I'll have both properties read Bootstrap.GameState.WorthThresholds and RoomWorthFactors. Then there's one source of truth, and callers of MapLvWorths and MapWorthRatioDict keep the same names.

Because the properties become computed getters, a caller that caches the array sees the shared instance, not a copy. That still needs a look for anything that writes to it. The doc comment has to change too: the level is now 0 to 3, and my example is the library at level 2, which gives (int)(150 × 1.05) = 157. A test should pin that value, and also that an unknown room name or a level of 4 still throws.